Several scripts use unclear or misleading local names, such as a camera's orthographic size stored in a variable styled "Og_OrthSize" that breaks the usual camelCase convention. Readers have to decode these names, so they should be renamed to say plainly what each value is, with no change in behaviour.

In UIViewport, the branch that enables the camera builds a normalized Rect from the top-left and bottom-right screen points. It multiplies fullSize by rect.height and stores the result in Og_OrthSize. That value is then compared with mCam.orthographicSize and assigned only when it differs. The name's prefix and capitalisation carry no meaning I can find, and they break the camelCase used for locals elsewhere. I'll rename it to orthSize, which matches the property it feeds. It is a local declared and used only within this block, so nothing outside the method refers to it.

The other renames in this pass follow the same idea: alpha, best, brightness, anyAlive, number and mobs replace vague names. Some are fields or parameters rather than locals, so I'll check that no other script uses the old names. No test should show any change: the rect and orthographicSize a camera gets must be the same as before.